In the Type of Study step tests, two tests repeat the same setup almost line for line: building the step, selecting a study in the view, picking the first plate type and saving to the workspace. The only difference is which study is picked. This duplication makes the tests harder to read and means any change to how the step is driven has to be made in several places. The tests should share one setup while keeping their assertions unchanged.

Right now ChoosingStudyAndPlateInTheViewStoresThem and IsothermStudyListsItsDesign each call StudyStep to get the workspace, view and TypeOfStudyDataProvider. Inside a using block on the view, each sets Selected on one StudyItemControl (index 2 in the first test, 0 in the second) and sets SelectedIndex 0 on the ListBox inside the first PlateTypeSelectionControl. Each then asserts that SaveToWorkspace returns true. Only the study index differs, and only the first copy carries the comment that this is what MainControl does when the user leaves the step.

I want a static helper that takes the study index, runs exactly that sequence, disposes the view, and returns the workspace. Each test then starts from the workspace and keeps its own assertions. I keep the SaveToWorkspace assertion inside the helper so a failed save still fails whichever test called it. The helper always picks the first plate. That fits both current callers, so a plate parameter can wait until some test needs a different one. StudyStep already hands back the workspace through an out parameter, so the helper returns that same object. Nothing about view disposal changes, because the using block moves into the helper as it is.

I keep the MainControl comment in the helper so it now covers both callers. No other file needs to change. The tests should still pin down the same things: the resin screening study and RS96 plate end up in the workspace, TypeOfStudyExists is set, and the isotherm study offers only the "Isotherm 4 x 6 resin volumes" design.